The page control component looks up a tween component type that no longer matches the project's tween classes, so page transitions don't work. It should use the current tween base type, and it should remember which direction the page is changing.

Right now PageChange calls t.GetComponent<UITween>() on the page object and immediately sets tween.enabled to true. The tween classes elsewhere in the project appear to have moved to a UITweener base type. If that's right, the UITween lookup is now wrong: it either fails to compile or returns null, which makes the enabled assignment throw. I'll switch the lookup to UITweener and keep the rest of the branch as is, since the enable call and the state != PageChangeTo.init check don't depend on the concrete tween class. I should still look at what happens if a page has no tweener at all, because the code doesn't null-check before enabling it.

I also want to record the requested transition direction. So I'm adding an mPageChangeState field and a small SetPageChangeState(PageChangeTo) setter, probably so tween completion callbacks can tell which way the page moved. Nothing reads the field yet, so the code that consumes it still has to be wired up. A test should confirm that a page change finds and enables the tweener on the target page, and that init does not start an animated transition.